When a collection has been saved in its full form, restoring view state adds the saved items after whatever the collection already holds, such as items rebuilt from markup, so entries are duplicated. An empty collection also saves nothing, so removing every item is not remembered after a postback. Loading a full snapshot should give exactly the saved items, an empty collection included.

Right now, when _saveAll is set, SaveViewState marks each item dirty, saves its state into an object array, and returns null if Count is zero. LoadViewState treats an array as a full snapshot. It sets _saveAll and appends each saved entry to List without clearing it first. Items the page rebuilt from markup before loading therefore stay, and the saved ones pile up after them. A user who removed every item saves null, which load ignores, so the markup items come back. The fix has two parts. In the array branch of load, clear List before appending. In the full-save branch, always return the array, even when it is empty. Indexes in a full snapshot are not meant to line up with freshly built items anyway, so replacing them is the right reading of that form. The delta Pair form stays as it is.

The sibling collections follow the same pattern: the head items, the menu titles, and the tab-page collection. Each needs the same two edits so they behave alike. Tests should cover four cases for every collection kind. First, save after an item is replaced, which probably switches to the full form, then load into a collection rebuilt with its original items and check that the result matches the saved state exactly, with no duplicates. Second, clear the collection and check that reloading gives an empty one. Third, check that the following save stays in the full form. Fourth, after clearing, check that Count really is zero.